If you close the picture book while the evolution effect is still playing, the stage timer starts counting again too early. Closing the book during evolution should leave the timer stopped. That way, when the next stage begins, its time bar is still full.

Right now libarryClose hides the book through ReviewBlackOutScript.invisibleDialog. It then restarts the timer with startTimeCount, unless the scene is "Title" or a "BlackOut" object exists (the game-over case). Evolution is a third state where the timer should stay stopped, and nothing checks for it. So opening and closing the book mid-evolution starts the countdown early, and the next stage probably begins with a bar that has already drained. The fix is to add one more condition: skip the restart when GameManagerScript's evolutionEffectObject is active. That object is the natural flag because it shows exactly while evolution is playing. I use activeSelf on it, the same way the code already treats the presence of "BlackOut" as the state signal.

One edge case is that GameObject.Find("GameManager") has to succeed in every non-Title scene. Because the Title check comes first in the && chain, short-circuiting protects the Title scene. Whatever resumes the timer after evolution ends presumably still needs a look. The test should clear a stage so the dragon evolves, then tap NextStageButton, open the book, close it, and wait. It should then assert that StartDialog appears and the bar scale is still 1.